When the first message in CreateMessages cannot be created, the method throws a null reference error instead of failing cleanly. Callers should get a clear "nothing created" result when the first message fails, so a failed save no longer crashes the request.

CreateMessages first calls CreateMessage for the current date, and the comment there says that if this call fails it gives back null. The method has no catch of its own, and later it reads sm.pkId for the repeats, so a null first message ends in an exception. The repeats depend on that pkId, so once the first message is missing there is nothing sensible left to build.

I will return null right after the first call when sm is null, and update the comment to say so. That is simpler than skipping repeats or adding a try/catch around the loop, and it matches how CreateMessage already signals failure with null. Failed repeats still add null entries and the list still holds N + 1 entries; I am not changing that. Callers probably need a look to make sure they handle a null list. A test should make the first creation fail and check for a null result rather than an exception.